An image effect stops rendering once it is disabled and enabled again. Its material is built only in Awake but thrown away when the component is disabled, so re-enabling finds nothing to render with. The effect should keep working across disable and enable cycles.

The base class builds its material from the shader in Awake, marks it HideAndDontSave and calls Init. OnDisable destroys the material with DestroyImmediate. Awake runs once per component, but OnDisable runs on every disable. So the first re-enable leaves the effect with a null material that nothing rebuilds. The doc comment says outright that the material is gone after a disable and re-enable.

One way to fix this is to rebuild the material in OnEnable. I would rather pair the teardown with where it is built: destroy in OnDestroy, so the material lives as long as the component. Because of HideAndDontSave the cleanup must still happen by hand, and OnDestroy still does it. I'll update the comment in Awake and the summary to match. The method stays protected virtual. Subclasses that override OnDisable and call base.OnDisable probably need switching to OnDestroy, and that needs a look. A test should disable and re-enable an effect and check the material is still there, then destroy the component and check the material is released.